Every Guid element holding the placeholder "0" ends up with the same generated GUID, so elements that should be distinct collide. Each such placeholder should get its own unique value. Separately, when the processing fails, the error should not be silently swallowed but should reach the caller.

Right now the code collects every descendant whose local name is "Guid" into guidlist and generates newGuid once, before the loop. Each element whose value is "0" is then set to that same string, and the comment openly says this. Anything downstream that treats these as identifiers will see duplicates. The simplest fix is to generate a fresh GUID inside the branch for each matching element, just before SetValue. I can leave the initial declaration in place and reassign it in the loop, and rewrite the comment to match. Elements whose value is not "0" stay untouched. A test should load a document with several "0" Guid elements and check that all replacements are distinct and that non-"0" values are preserved.

The catch block further down does some handling in nested blocks and then falls out without propagating the failure, so callers probably think the operation succeeded. I'll add a bare throw at the end of the handler, which keeps the original stack trace. Callers of this method probably need a look to make sure they expect an exception now. A test should force the failure path and assert that the exception surfaces.